The SDK tests' init check is flaky. The heartbeat's "Request online, response" line appears only after the process's first SDK init. When an earlier test booted the SDK, that line went out before these tests started pumping. The tests then never see it. They need a way to find lines logged since the back end started.

Today the test back-end host attaches one handler to Application.logMessageReceived. The handler appends each line to s_Log under a lock. The existing accessor returns the lines logged since its last call, so reading the log uses it up. The SdkTests constructor pumps until it sees "Request online, response". That fails when an earlier test already ran the SDK's first init. In that case the heartbeat's online line was logged, and probably drained, before this class started. Nothing can bring it back.

I'll keep a second list, s_History, that the same handler fills under the same lock, and never clear it. A new History() call returns a copy taken under that lock. Callers get a snapshot while the handler keeps appending. Leaving the drain semantics of s_Log alone keeps Pump and its existing callers unaffected.

SdkTests will then pump only for the tracking-install response. After that it will wait, up to 600 frames, for History() to contain an online response, and add every such line to s_InitLog. History grows for the whole run, which is acceptable in tests. A test should check that an online line logged before a drain still shows up in History().